The command-line loop for the splash screen computes work that most arguments do not need. Every argument is split on 'x' as if it were a screen size, and every argument is looked up as a SplashScreen field, even "screen". Each argument should do only its own work.

Right now, for each name=value argument, the loop splits the value on 'x' and calls typeof(SplashScreen).GetField on the name before it checks whether the name is "screen". For "screen", the field lookup is wasted and probably returns null. For any other name, the size split is wasted. Neither result is wrong, but the code reads as if both always matter, which makes the loop harder to follow and easy to break later.

I will give each side of the if/else its own braced block. The size split moves into the "screen" branch, and the field lookup moves into the else branch next to SetValue. This keeps the single loop and the existing parsing. Enum values still go through Enum.Parse, and everything else through Convert.ChangeType. Nothing else needs to change. A test should pin down that screen=WxH sets Screen.width and Screen.height, and that a plain field and an enum field on splash receive their parsed values.